The UI test fixtures leave debris behind after they are torn down. The virtual serial port pair leaves its files in place. The main form's background timers can also keep firing after the window has closed. Teardown should clean up both, so leftover files and stray timer callbacks cannot disturb later tests.

The serial-pair fixture's teardown disposes the peer stream, kills the socat process and waits up to 5000 ms for it to exit. It never removes the Port and Peer paths. socat probably leaves those symlinks behind when it is killed, so a later run can find stale entries. I'll delete both files after the wait, once socat can no longer be holding them. File.Delete doesn't throw if a file is already gone, so I don't need to check that the paths exist first.

The form fixture's Dispose closes the device if its button reads "关闭设备", then closes the form. MainForm has System.Timers.Timer fields that live beyond the window, so their Elapsed handlers can touch a disposed form. I don't want to change MainForm only for the tests. Instead I'll use reflection over non-public instance fields of that type and dispose each non-null timer before calling Close. A test should confirm that repeated fixture cycles give no late exceptions and leave no port files.